The in-game menu badges for pending coin transfers still read their count from `RallatorContext`, which lives in the `Dalnora.Sign` namespace. The app-wide context is now `BemContext`. These menus should read shared state from that one context, so the badge count matches everywhere else.

Today the poker menu imports `Dalnora.Sign` only so it can call `RallatorContext.GetInstance()` twice when setting the transfer badge. A count of zero or less hides `mGoNotifyTransfer`. Otherwise the badge is shown and `mLblNotifyTranfer` gets the count. That show/hide logic is fine; only the source of the count is out of step. I am switching both reads to `BemContext.GetInstance().numberNotifyTransfer` and dropping the using directive, since nothing else here appears to need it. I am not adding a fallback to the old context, because two singletons holding transfer state could drift apart.

The same swap has to happen in the other menus, in the jackpot log click, in the home menu and in the transfer scene. The transfer scene resets `numberNotifyTransfer` to zero, and the menus should see that reset. The poker menu still uses both badge fields without null checks, so the prefab has to assign them. A test should set the count on `BemContext` to zero and to a positive value, then check that the badge is hidden in the first case and shown with the matching label text in the second.